The ETC export tests have two methods that each build a fresh device collection, export it to a .dpf file, and check the "Default Temp Set" setpoint. One checks the default of 50 through reopen. The other checks only that 80 percent survives a model read. This is duplicated setup for one behaviour, and neither test alone covers a non-default setpoint on both read paths. I want one test that sets a non-default percentage and confirms it through both the model read and a full reopen.

Right now the export test creates "ETC_Export", changes only "Defrost Terminate Temperature", exports, and asserts that "Default Temp Set" is still 50 in the open collection and after reopening. A separate test, GetDeviceFileModel_ReadsExportedSetpointAsPercent, creates "ETC_Model", sets the setpoint to 80, exports, and calls GetDeviceFileModel to check that the file model reports 80. Its comment says 80 percent is written as count 205. Asserting on 50 is weak. It is probably the untouched default, so it would pass even if the percent-to-count conversion were skipped on both write and read.

I'll fold the model check into the export test. It will set "Default Temp Set" to 80 next to the defrost value. After ExportExtensionFiles returns 1, it asserts the live collection still holds 80 and not the count. It then calls GetDeviceFileModel with a null fileInfo, expects a return of 1, and expects 80 in fileInfo. Finally it reopens the .dpf and expects 80 there, along with the existing name, defrost and "Stop function" assertions. Then I delete the standalone test. This cuts one createNew and export cycle, and it pins the conversion on every read path from the same file. That is better than keeping two partly overlapping tests.

Edge cases: calling GetDeviceFileModel before open() must not change the file or the state, and I should confirm that. The remaining opened values (10.5, 2051, the two names) should not depend on the setpoint. No production code changes with this, only the test file.